In the drug dictionary maintenance form (药品字典维护), changing the factor of a package unit on a drug that is already saved, pressing the unit update button and then saving the item does not store the new factor. The edited factor should be saved so that unit conversions stay correct.

The unit-update handler fills in `TransItemObj.UnitObj[strKey]`. It sets `ITEMID` and `UNITTYPEID` from the form, then calls `SelectData()`, then copies `UnitTypeName` and `UNITNAME` before `FillUnitBOToUI()`. For a unit that already exists in the database, `SelectData()` probably reloads the stored row into the object. That either overwrites the edited factor or resets the object's change state, so the save then writes the old value or nothing at all. A new unit has no stored row, which is probably why only saved packages are affected. I could try to move the reload earlier or re-apply the factor afterwards. But the unit object already holds what the grid loaded, so reloading it during an update serves no purpose. I will drop the `SelectData()` call from that path.

For the test, I insert drug T41001 and open it under category 010101. On the charges tab I select unit row 1, set `bTxtFactor` to 24, press `btnUnitUpdate` and save. Then I read the rounded Factor from BHD04040 for UnitTypeID '0001'. I close the form and delete the drug before asserting 24, so the data is cleaned up even if the check fails.